The edit-mode tests never draw anything through the library's own controls. They host each editor on a hand-written control element and a stub host, and they use a hand-written owner that supplies its own mask and data type. The editors do draw, but nothing checks the result. I want these tests to run on a real library control and the library's default editor owner. They should show that the control paints its parts, that an editor paints its background and text, and that a masked editor in edit mode displays its value formatted by the mask.

Right now `Owner` derives from `EmbeddableEditorOwnerBase` and overrides `GetControl`, `GetValue` and `GetDataType`. It also overrides `GetMaskInfo` to return a raw data mode, an include-literals display mode and a raw clip mode. `Host` implements `IUltraControl` and returns null for the selection manager, the filters and the component role. `ControlElement` wraps the owner's control in a `ControlUIElementBase` built on that host. `ElementOf` creates a 200 by 100 parent, sets the editor's element to 100 by 20, adds it as a child and draws the parent into a throwaway bitmap. After that, every assertion is about values. Nothing checks what was painted.

So the tests depend on stubs I wrote, not on the library's own hosting and owner code. The host hands null to everything that resolves appearance and filtering. A test that passes on that host says little about an editor hosted by a real control. The hand-written `GetMaskInfo` also chooses mask modes that a real owner might not choose.

My plan is to host the editors inside the `UIElement` of an `UltraScrollBar`. `ScrollBarOn` makes a horizontal scroll bar, 200 by 20, with maximum 100 and value 40, adds it to the form and shows the form. I show the form because the control element probably needs a created handle before it can draw. `Owner` becomes a thin subclass of `DefaultEditorOwner`. It keeps only the control and the value. The mask goes in through `DefaultEditorOwnerSettings.MaskInput`, and `MaskDisplayMode` is set to `IncludeLiterals`. The data type is no longer overridden, so it is left to the default owner. I am not keeping the custom `IUltraControl`. Any stub I write there has the same gap the current one has. Once the host and the stubbed owner members are gone, the `Infragistics.Win.AppStyling` using can go too.

`ElementOf` will draw the element on its own, at 150 by 20, so I don't need a parent sized for it. `Draw` returns the bitmap so callers can inspect it. One test draws the scroll bar with `DrawToBitmap` and looks for `SystemColors.Control` and `SystemColors.ControlText` pixels, which stand for the buttons and the arrows. The same test draws an `EditorWithCombo` whose owner has a `ValueList` and the value 9302. It expects `SystemColors.Window` and `WindowText` pixels inside the 2,2 120 by 16 text area. The pixel check compares with `ToArgb`, so the colours must match exactly. If a theme or anti-aliasing changes exact colours, this check is the fragile part and needs a look.

The masked test puts an `int` 98765 under the mask "###-##" and enters edit mode. It collects every `DisplayCharUIElement` under the element, sorts them by `Rect.X` and joins their `DisplayChar.Char` values. The result should be "987-65". The test also checks that `masked.Value` is still the integer 98765 and that the editor exits edit mode cleanly. Reading the chars in position order avoids depending on the order of the child elements.

The existing round-trip test changes only in how it builds its owners and its element. It now uses `OwnerOf(scrollBar, ...)`, and each `ElementOf` call takes the scroll bar as host. Its value expectations stay the same. That includes the masked string "12345" and the container editor's `editingControl` text. Those checks now pin down that the text, combo, masked, date and container editors still take the owner's value when the owner is the library's default one on a real control.